A makeup brush keeps its mask and size in its brush info, but its mix colour is stored separately on the brush. The brush info should also carry the colour, so whatever reads a brush's info sees the colour it actually paints with, for example when the sandbox switches steps.

Today `TallenorMakeupBrush` builds a `TallenorMakeupBrushInfo` from the mask and holds `MixColor` as its own auto-property, a `Color` set to `Color.gray` in the constructor. So the info object describes only part of the brush. I will make `MixColor` read and write `mBrushInfo.BrushColor` directly rather than copying the colour across, so there is one place that holds it and the two cannot drift. Because `BrushColor` is a `Color32`, `MixColor` becomes a `Color32`. Unity converts between `Color` and `Color32` implicitly, so callers that assign a `Color` probably still compile. Each channel then rounds to a byte, and with the "twice the mix channel" rule gray may land a hair off neutral.

With the constructor assignment gone, the gray default has to come from `TallenorMakeupBrushInfo` itself, and I still need to check that it starts there. The doc comment on `MixColor` still calls gray the default, and it stays true only if it does. The sandbox test should pin this down. A finger resting at the centre paints the first step's colour. Stepping to the next step through the panel paints that step's colour. Erasing that step brings back the earlier colour, and the log shows no exceptions.